The document edit form and its sibling forms read settings and call helpers whose names, such as `aoly`, `aolr`, `aohd`, `aopc`, `aope`, `urd` and `axb`, say nothing about what they do. To see why a column is hidden, which decimal count a total is rounded to, or how a control is styled, you have to open each member's definition. The comments even cite these codes when they explain rounding. I want every such setting and helper to have a descriptive name at every call site. Behaviour must not change: rounding, visibility, focus rules and styling all stay exactly as they are.

Right now the form's setup and reset code branches on members like `AppSettings.aoly`, `aolr`, `aogy` and `aoma`/`aomq`/`aomr`/`aoms`/`aomt`. `ApplyColumnFocus` decides per column whether focus is always allowed or follows the `allowFocus` argument, using `aolt` through `aolx`. The footer totals are rounded with `aoha` for the subtotal and `aohd` for each row's surcharge, the surcharge field and the grand total. Styling goes through `ValueConverter.aopc`, `aopd` and `aope`. The database time comes from `pricingService.urd()`, and a matching open lookup form is refreshed through `axb()`. None of these names say what they do, so the code can only be read with the definitions open beside it.

The fix is a straight rename, based on how each member is used. `aoly` hides the category and amount editors when it is off, and in `DateFilterForm` it hides a type combo and a rate box, so `ForeignCurrencyEnabled` fits. `aolr` drives the visibility of the footer or summary panel, so it becomes `ShowEntryPanel`. `aogy` seeds `daysSpin`, so it becomes `DefaultDayCount`. `aomt` controls both the status and the updated column, so a name like `ShowEntryColumnPair` captures that one flag governs two columns. I keep the five focus flags numbered, `AlwaysFocusEntryColumn1` to `5`, because they mirror the order in `ApplyColumnFocus`. `aoha` becomes `TotalRoundingDecimals` and `aohd` becomes `PriceRoundingDecimals`, which matches where each is applied. `urd` becomes `GetDatabaseTime` and `axb` becomes `RefreshList`.

The `ValueConverter` names take the most care. `aopc` is applied to panels and buttons, which is why I call it `ApplyButtonLook`, but it is also applied to `dateEdit` when the form is not in insert mode. `aopd` is applied to grid views, repositories and `dateEdit` in insert mode, so `ApplyEditorLook` fits. `aope` goes to amount-style editors and a tax column, hence `FormatAmountComponent`. The dateEdit case makes the button name slightly loose. Still, renaming is safer than splitting helpers or changing which one the date editor receives, because that would risk a visual change in a pass that is meant to be purely cosmetic.

The rename has to reach every declaration and every caller at once, or the build breaks. Besides this form, the same members are used in `DocumentEditForm4`, `RecordEditForm3` and `DateFilterForm`, and probably elsewhere, so I'll search the whole solution for each old identifier. One thing needs a look first: whether `AppSettings` values are loaded or saved by member name through reflection, serialization or a config key. If they are, renaming a property could silently break persisted settings, and the stored key would need to stay put. The `StringTable.ains(...)` lookups are out of scope and stay as they are.

Comments must move with the code. The summary above the totals method and the inline rounding notes currently refer to `aoha` and `aohd`, and they should name the new settings so the explanations still match. The existing descriptions stay the same: banker's rounding per row, `MidpointRounding.AwayFromZero` for the grand total, and the example figures.

Since nothing should change at runtime, the main check is that the solution compiles with no reference to an old name left. Beyond that, a test around the totals routine should pin the behaviour down. It should show that row surcharges round to the price decimals with banker's rounding, the subtotal rounds to the total decimals, and the grand total rounds half away from zero. A test of the visibility and focus wiring should confirm that toggling each renamed flag still hides or unlocks the same controls, including both columns under the shared flag.